The save/load test for loading a save from past the end of the demo fakes demo mode by flipping `isDemo` partway through, after the load panel is already open. The test run should start the game as a real demo build instead. Then the demo-limit checks cover what players of the demo actually see.

Right now the late-chapter load test saves at `$chapter` 2 and opens the load panel. Only then does it set `SceneManager.Instance.isDemo` to true, just before a try/finally that resets it. So the menu is built while the game is still a full game, and demo mode is injected afterwards. That does not match how a demo session starts. It also leaves global state that only the finally block cleans up.

I want the test startup configuration to launch as a demo, so `isDemo` comes from startup. The test can then launch to the main menu and reach the load panel the way a player would. From the menu it presses DOWN and SELECT to open loading, then DOWN to the "Late" slot and SELECT twice. It still asserts the "past the end of the demo" text, a `Popup` as the active menu, `$completed_demo` set to true, and no `guiObjects`.

Making every launch a demo affects other tests. The slot-tab launch test probably needs a `$chapter` set so the tab still shows under demo rules. The achievement test's manual chapter-and-fade setup should become a plain launch that checks the menu shows DEMO.